The Delphi-style substring helper that every string routine here calls is named `fdx`. The name says nothing about what it does, so each call site needs a comment to be read. It should carry a descriptive name across the codebase so that the quote-stripping and trimming code reads clearly.

In this file, the quote-stripping routine and the leading-whitespace trimmer both call `fc.fdx` with Delphi's one-based position and count semantics. The trimmer passes `int.MaxValue` to mean "to the end", and the quote stripper copies `result.Length - 2` characters from position 2. The helper appears to be a plain Copy, but `fdx` hides that. Other units such as the INI reader carry comments explaining what a call extracts. I am renaming it to `CopyString` everywhere rather than wrapping it or switching to `Substring`. That keeps the one-based indexing and the existing null and length handling exactly as they are.

This is a pure rename, so the arguments stay untouched. Every caller still needs updating, including those that reach it through aliases like `TSystem`, `DelphiSystem` or `fc`, along with the declaration itself, which I still need to look at. A test should confirm unchanged results for `"[Col]"`, a `"..."` string, leading-whitespace input, and the `int.MaxValue` count.